Tests that listen for NetworkLogger output each bind loopback port 8080 directly. When another test or another test run on the same machine already holds that port, the bind fails at once with "address already in use". Stray entries from other debug-mode phones can also confuse assertions. These tests should wait for the port to free up and ignore entries that are not their own.

Right now ListenToNetworkLogger in DebugModeTests is a private one-liner that constructs a UdpClient on 127.0.0.1:8080. At least two other test classes do the same thing inline: the forced-offline NetworkLogger test and a ToolkitApi test that sets NETWORKLOGGER_ADDRESS. All of them fail hard with a SocketException if anything else holds the port. The logger's port is fixed, so I can't pick a free port. What I can do is retry the bind. I'll loop, catching only SocketException with AddressAlreadyInUse, sleeping 250 ms between tries, and giving up after two minutes. The exception filter checks the deadline, so once time runs out the real exception propagates, and any other socket error propagates immediately.

I'll make ListenToNetworkLogger and ReceiveUntil internal so the other test classes can share them instead of duplicating the bind. In the offline test, entries from other debug-mode phones may arrive on the same port. So the test should tag its messages with a GUID mark, use ReceiveUntil to read until "online"+mark arrives, and assert that "offline"+mark never shows up.